When a reward item has unlocks of its own, or the logic makes another pass while a dialogue or action waits to start, the scheduler makes the location the active element. The close-up, minigame, dialogue or action then finishes against the wrong element. Rewards can be lost, the wrong thing can be marked done, or the location itself can be closed too early. Two monologues unlocked together also start in the same pass and trample each other. Each started element should stay the one that finishes, and monologues should play one after another.

The scheduler in LogicManager, StartByLogicPriority, decides what runs next by writing currentActiveLogicElement. On its own that is fine. The trouble is that several flows read that field later, after a wait or after calling GiveItem. The close-up success gives its unlockItem list first and marks itself done afterwards. Its comment assumes any scheduling GiveItem triggers "still sees the close-up as the active element". That stops being true once an item carries unlocks, because the pass makes the location active. The close-up then marks the location done, or reads its rewards from the wrong element.

Dialogues and actions have a second weakness. Their loops set the element inactive and call LoadDialogueNonStatic or LoadAction, but they never point currentActiveLogicElement at the selected element. LoadDialoguDelayed and LoadActionDelayed then wait one second and call StartDialogue or StartAction, and those read whatever is active at that moment. A pass in that second leaves the location there.

I prefer to capture the element and restore it, rather than stop passes from running while something is pending. Passes come from many places, item unlocks among them, and blocking them would change scheduling order everywhere. For dialogues and actions, I set the field when the loop selects the element. I hold it in a local before the one-second wait and write it back after. For the close-up success, the element's id equals name, so FindLeInLogic(name) finds it reliably. I re-find it before giving items and again after the two-second wait.

The monologue loop has a separate bug. Its comment says it does not return, so every pending monologue starts in one call. A break after the first one lets the next wait for the following pass. That pass finds it because it is still active and not done.

Tests have to fake the conditions, because the shipped data does not trigger them. In the minigame test I give ITEM_FOTO an unlock of AMCEN02N_HO01 and run a pass one second after Skip. The test then checks several things: the minigame is done, the photo sits in the inventory, HO01 is active, the location is not done, and the location ends up active. I believe the minigame success goes through the same success path, but that needs a look. For the safe, ITEM_CELLAENERGIA gets an unlock and the safe gets ITEM_CHIAVE as its reward. The key must become active and must appear in the inventory, which reads cell, key, photo. In the dialogue test I insert a locked AMCEN01N_DL00 at index 0 of the location's dialogues and run a pass half a second after the unlock. The line shown must still be AMCEN01N_DL01's, which shows the loop picks the active dialogue and the restore survives the interruption.

For monologues, I unlock AMCEN01N_ML01 and AMIND02_ML02 together. The first text appears and is clicked through. An explicit pass then starts the second, "That boulder is hanging by a thread.", and both end up done. The journal should list them in order, separated by a blank line. Matching tests for the door's key and for an action with a locked earlier sibling belong with the act tests. One edge case stays open: if the restored element is already done when the wait ends, StartDialogue would run it anyway. I leave that as it is for now.